The context menu on the popup link button names its single "Copy" entry with an opaque placeholder variable, which makes the code harder to read. The variable should get a name that says what the item is, while the menu behaves exactly as before.

Right now the code builds a ContextMenu for PopupLinkButton with one MenuItem called item0. Its header is "Copy", and its Click handler puts displayLink on the clipboard. The name item0 tells a reader nothing about which item it is or what it does, and it suggests a numbered series of items that doesn't exist. Other files are getting the same treatment, with names like WorkingArea, tpt and MirroringGridMargin1 being replaced by descriptive ones. So I'm renaming this local to copyMenuItem, after its role.

The rename is purely local. The variable appears in the declaration, the Header assignment, the Click subscription and the Items.Add call, and all four have to change together. Nothing else in this file is affected. The header text, the clipboard behaviour and the assignment to PopupLinkButton.ContextMenu all stay as they are. No new test is needed beyond a build. A quick manual check would confirm that right-clicking the link button still shows "Copy" and that choosing it copies displayLink.